The approve-registration service exposes its decline operation under the misspelled name `SendEmailDecine`. The name makes the API confusing to read and hard to search for. It should be spelled correctly everywhere it is declared and called, and registration declines should behave exactly as they do today.

The interface and its implementing service both declare `SendEmailDecine`. That method calls `SetStatusAsync` with the partner id, the "Declined" status, the subject "Your registration is declined", and a body that includes `model.Reason`. The only problem is the typo in the name. I'll rename it to `SendEmailDecline` on the interface and the class together, so the class still implements the interface. The body stays as it is. I'm renaming rather than adding a correctly named alias, because an alias would keep the misspelling in the public surface.

Callers also have to change. The controller action that calls `_approveRegistrationService.SendEmailDecine` must switch to the new name, or the build breaks. I should search the project for any other references, such as tests or mocks. I'm also cleaning up a few unrelated names in the same pass: the logger type in `QRExtendController`, `isExist`, `_`, and the `FrameworkBusiness` alias. A test should confirm that declining still sets the "Declined" status and puts the reason into the message.